Several property setters for the microphone expansion GPIO output 1 object cast `value` to the type it already has: `(byte) value` for GPIO_OUT1_MODE and GPIO_OUT1_STATE, and `(uint) value` for ID. These casts do nothing, add noise and probably trigger redundant-cast warnings. I want them gone, with the setters behaving exactly as they do now.

In each setter, the first step after the change-check is to copy `value` into a local named `tempTimp013d20microphone_expgpio_out1Value`, with an explicit cast. For the GPIO_OUT1_MODE and GPIO_OUT1_STATE setters the local is a `byte` and the cast is `(byte)`. For ID the local is a `uint` and the cast is `(uint)`. The local is declared with the same type as the cast, and the setters compare `value` directly against the stored field. So the property and parameter types are probably already `byte` and `uint`, which makes the casts identity conversions. Removing them changes nothing at runtime. If any property were actually wider, the build would fail on the implicit narrowing, so compiling is the check that my assumption holds.

The later steps stay as they are, including the STATE setter turning anything above 1 into 1. Other generated-style setters for sibling objects probably carry the same pattern and should get the same cleanup. Existing tests for these setters should pass unchanged. Checking that setting 0, 1 and a value above 1 on GPIO_OUT1_STATE still stores 0, 1 and 1 is enough to pin down that behaviour did not move.